The serialization methods across the save system are named Save5792 and Load5792. The number means nothing to anyone reading the code. It gives no hint that these methods write to, or read from, the SaveManager byte stream, and the "SERIALIZE 5792" region headers are just as opaque. EnaConData, its nested EnaInfo, and the other save-participating classes such as ManID, RankManager, CompanyLeaders, CompanySchool and CompanyTraveler should use a descriptive, uniform name pair that says what the methods do. Every caller and comment should stay consistent with that name. Nothing about what is written or read may change.

EnaConData.Save5792 writes the male list and then the female list. Each list is written as a single-byte count followed by each EnaInfo's own Save5792, and a null or empty list is written as a zero byte. Load5792 reads the two counts back in the same order. It only creates a list when the count is positive, so a list saved as empty comes back null. EnaInfo.Save5792 writes its ManID and then its int point, and its loading constructor reads them in that order. The same Save5792/Load5792 pairing repeats in ManID, RankManager, CompanyLeaders, CompanySchool with its teacherData, and CompanyTraveler with its PackTravel. These methods call into each other, and the names are opaque.

I'm renaming every pair to SaveToStream and LoadFromStream. The new names say the data goes to and from the SaveManager stream without tying them to any format detail. I could add new well-named methods and keep the old ones as wrappers, but that would leave two names for one thing and invite drift. A straight rename is cleaner, because these are internal methods that the save code calls by name. I'm also renaming the "SERIALIZE 5792" regions to "SERIALIZE STREAM" so the headers match.

Because the methods chain, all classes have to change together. EnaConData calls EnaInfo's methods. RankManager and CompanyLeaders call ManID.SaveToStream and ManID.LoadFromStream. CompanySchool calls teacherData, and CompanyTraveler calls PackTravel. Comments that name the counterpart method, like the ordering notes in EnaInfo's constructor, RankManager and PackTravel, must be updated too, or they will point at methods that no longer exist. The top-level save and load driver that calls these entry points is probably among the other files, and I still need to check that its call sites are renamed. A search for leftover "5792" strings afterward should catch anything I missed.

No method body changes except the renamed calls. The byte order, the single-byte counts and the zero-count handling all stay exactly as they are, so existing save data keeps loading. A test should save EnaConData with populated lists and with empty lists. It should assert that the loaded ManIDs and points match, that an empty list comes back null, and that the bytes written are identical to those written before the rename.